Three test classes that drive the Player's scenes on level C14 (HudTests, TacticalRulesTests and TacticalActionTests) each keep their own private copy of "start a new run and walk the mercenary into sight of the enemies until combat begins", along with small mouse and tile-click helpers. The copies have already drifted. They use different saves prefixes, and only one of them checks that the mercenary actually moved. I want one shared way to reach combat and to point or click the mouse, so every combat test starts from the same checked state and a fix lands in one place.

Today HudTests has its own StartCombat and Mouse. StartCombat starts MainScene with a temp saves folder prefixed "hud4_", waits 90 frames and takes the first alive Player unit. It then calls Mouse at (10·0.96, 0, 10·0.96) with the left button, waits 300 frames and asserts the CombatPhase. Mouse converts a world point to screen space through Camera.main, calls PlayerLoop.SetMouse and waits a frame. TacticalRulesTests has almost the same StartCombat, except it calls PlayerLoop.SetMouse directly and never waits the single frame. TacticalActionTests splits the work into StartSector, Tile and WalkIntoSight. Only WalkIntoSight asserts that the merc's SafeTile Id is no longer 34, which proves he walked rather than combat being triggered some other way.

The cause is plain duplication: each file grew its own copy. Because of that, the HUD and rules tests skip the "merc moved" check, and their click timing differs by a frame. That difference is small, but it means the tests don't start from exactly the same state.

I'll move the shared behaviour into the MainScene static helper class, which every test already uses. It gets StartSector(savesPrefix), StartCombat(savesPrefix), Mouse(world, button) and Tile(x, z). The prefix is a parameter so each class keeps its own temp saves folder name and runs stay separated on disk. StartCombat builds on StartSector and Tile and keeps the SafeTile-not-34 assertion along with the CombatPhase one. I could have made a common base test class instead. A static helper fits better, because MainScene already has Start, Frames, Key, Click and Find, and the tests call it directly. MainScene will need a using for GarroTix.NetworkedCombatSystem.Model.Phases so it can name CombatPhase.

Edge cases: the unified Tile always waits one frame after setting the mouse. So the rules tests now get one extra frame before their 300-frame wait, and that should be harmless. They also gain the position assertion. That is a stricter precondition, and it should hold because they click the same spot. HudTests' right-click calls become MainScene.Mouse(..., 1) with unchanged semantics. TacticalActionTests' separate StartSector-then-WalkIntoSight pairs collapse into a single StartCombat call. Its crouch test keeps using StartSector alone, because it must stay out of combat. The old private helpers go away in all three files. Any usings that only they needed, such as the Path or Guid imports, probably become unused and are worth a look.

No new test is needed. The existing combat tests are what pin this down: each one must still reach CombatPhase with the merc off tile 34 through the shared path. HudTests' radial menu and hotkey tests must still find the enemy and tiles at the same screen positions. I'll run all three classes to confirm none of them depended on the old frame timing.